The loop that parses the subtitle-image mapping string into `_dicSubtitleImage` uses the opaque locals `d` and `dd`. This makes it hard to see which part is the entry, which is the key and which is the image. The loop should read clearly, so maintainers can follow and safely change this parsing. Its behaviour must not change.

Right now the loop splits `_SubtitleImageDicString` on '◆', dropping empty entries, and binds each piece to `d`. It then splits that piece on '◇' into `dd`. It keeps only pieces that yield exactly two parts, and adds `dd[0]` → `dd[1]` only if the key isn't already present, so the first mapping wins. The comments already explain these rules, but the names `d` and `dd` say nothing. A reader has to work out that index 0 is the key and index 1 is the image.

I'll rename `d` to `entry` and `dd` to `keyAndImage` and touch nothing else. The split characters, the RemoveEmptyEntries options, the length-2 check and the ContainsKey guard all stay exactly as they are. Entries with no '◇' or extra parts are still ignored, and duplicate keys still keep their first value. Because the names are local, nothing outside the loop is affected. A test only needs to confirm that parsing is the same as before: skipped malformed entries, first-wins on duplicates, and ignored leading, trailing or doubled '◆'.